Every screen test copies the same bookkeeping: it clears the engine's caught-exception log at the start and asserts it is empty at the end. Tests that forget either half silently miss engine errors. The check should hold for every screen test without each one opting in.

Right now SkillScreenListsTheCareerSkillsAndASkillDroppedOnASlotChangesTheSet begins with EngineHost.Caught.Clear() and ends, after HidePanels("SkillPanel2"), with Assert.Empty(EngineHost.Caught). The chat test ChatScreenShowsTheWorldChatPushedAndSendsWhatIsTyped follows the same pattern. Because each test owns this pattern, coverage depends on the author remembering it. The clear also matters: without it, leftovers from an earlier test would make a later one fail, or would hide where an error came from. I want this done once per test in the shared setup and teardown rather than repeated inline. Where exactly that hook lives still needs a look.

Once that shared check exists, the per-test copies become redundant. Keeping them would just re-clear and re-assert. So I drop them from this skill test and from the chat test, and the test bodies go back to describing only screen behaviour. The edge case to watch is errors raised while panels are hidden at the end. The shared assertion has to run after the test body, including HidePanels, so that those errors are still caught. A test should pin that down: something thrown into EngineHost.Caught during a screen test must still fail that test even though the test never mentions Caught.